The reflection-based JSON serializer in Assets.Scripts.Utilities is written with brace-less single-statement bodies: one-line `if … return`, `for`/`foreach` loops without braces, and a three-level nest of `for`/`foreach`/`if` with no braces at all. This breaks the project's convention that every control-flow body is braced. It makes the nesting easy to misread and invites bugs when someone later adds a second statement. Every `if`, `else if`, `for` and `foreach` body in the file should be braced. Serialization and deserialization behaviour must stay exactly the same.

The file has three private static pieces. SerializedFields walks from the given type up through BaseType until it hits null or object. At each level it yields every field from GetFields(Fields) that is not marked NonSerialized and whose type is not a Delegate. Write turns null and any UnityEngine.Object into null. It turns strings, bools, primitives and decimal into invariant-culture strings, enums into their Int64 value as a string, and DateTime into the round-trip "o" format. Lists become arrays, and anything else becomes a JsonObject keyed by field name. When the runtime type differs from the declared type, and is not the declared Nullable's underlying type, Write wraps the node in a $type/$value object. Read reverses all of that. It unwraps $type first, strips Nullable, parses values, fills arrays or lists, and builds plain objects through RuntimeHelpers.GetUninitializedObject.

Nothing here is functionally broken. The need is about style and maintainability. SerializedFields is the clearest case: a for, a foreach and an if stacked with no braces, ending in a yield return. It is correct today, but one added logging line would silently move out of the filter. The guard clauses in Write and Read, the one-line array fill loop and the list add loop carry the same risk. The rest of the project expects braced bodies, so this file stands out.

I want to keep the change purely mechanical: wrap each existing body in braces and leave every statement, condition and order of evaluation untouched. The code might tempt me to go further. I could fold SerializedFields into a LINQ SelectMany/Where, turn the type dispatch in Write into a switch, or collapse the guard clauses into ternaries. I am not doing any of that. A rewrite would mix a behavioural risk into what should be a zero-risk review. Keeping the statement structure identical means a reviewer only has to confirm that each brace pair encloses exactly what the indentation already implied.

The places that need care are the ones where scope matters. In SerializedFields the yield must stay inside the if, inside the foreach, inside the for, so lazy iteration order across base types is unchanged. In Read's object branch the SetValue call must stay guarded by TryGetPropertyValue, so missing members keep their uninitialized defaults. The early returns in the JsonValue branch must stay in the same order. String is checked before enum, and enum before DateTime, with Convert.ChangeType as the fall-through. The return-node check in Write must still fall through to the $type wrapper when the condition is false. The else-if chain in Write needs braces on each arm without disturbing the trailing list and object branches, which are already braced.

Nothing outside this file depends on its formatting, so no callers need to change. Other parts of the codebase are getting similar cleanup, but that is independent work.

Since behaviour must not move, the tests to lean on are round-trip checks. They should cover primitives and decimal under the invariant culture, an enum, a DateTime whose Kind survives, and a nullable of a value type. They should cover an array and a generic list, and a field declared as a base type holding a derived instance, which must carry $type. They should check that a NonSerialized field and a delegate field are skipped, that a field inherited from a base class is included, and that a UnityEngine.Object reference comes back null. If those pass before and after, the brace work has not changed semantics.